The house-rent calculation screen does not yet work end to end. It does not know which income item counts as house rent for the company, and the process button does nothing useful. Pressing it should list the people whose salary changed in the chosen date range and then calculate their rent.

At the moment the form's setup only creates the dataset and the Mydata helpers. Nothing sets TmpRentH, yet the rent queries filter PRT_AmountFix by IncomeAuto = TmpRentH. That means those queries probably match nothing. The income item belongs to the company's rent rates in PRT_FixRentHouse, so I read IncomeAuto there for CompanyID during setup. I use a parameterised QueryTable call instead of building the string by hand. If the table has no row, TmpRentH stays as it was, and I append "" so a null value becomes an empty string rather than failing.

Button1 should call GetData and then GetDataRentHouse, in that order. The rent step also loads the person list: alongside this, GetDataRentHouse is to call a new GetPersonData. That query filters on PNT_ChangeSalary.ChangeDate between StartRec and EndRec and fills a "PersonData" table. A test should cover three cases: a company with a rent-rate row, a company without one, and people whose change dates fall just inside and just outside the range.